The native setters on ServiceVersionParameters, setDescription and setName, currently take a raw byte pointer. Every caller therefore has to convert the managed string to UTF-8 by hand through Interop.PassStringToCore and manage that buffer itself. I want these entry points to accept ordinary .NET strings and have the runtime marshal them to UTF-8, as the string entry points in other wrapper classes are moving to. The point is to cut fragile unsafe buffer handling and to drop using directives that are no longer needed.

Today CoreRT_ServiceVersionParameters_setDescription and CoreRT_ServiceVersionParameters_setName are declared with a byte* value parameter. The doc comment above them states that this is the pointer from Interop.PassStringToCore and not a managed string. So each property setter probably pins or rents a UTF-8 buffer before the call and releases it afterwards, likely using CommunityToolkit.HighPerformance.Buffers. The native side expects a UTF-8 C string. I can declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str) and let the marshaller encode it into a native buffer and free it. That matches what I'm doing for ShapefileFeatureTable's createWithPath and setPath. I'm not keeping the byte* signature with a shared helper, because the attribute does the same job with no per-call unsafe code and the signatures stay consistent across wrappers. The declarations keep the IntPtr* error out-parameter, so those methods still need the unsafe modifier.

The callers in this class have to change to pass the string directly and stop calling PassStringToCore. The doc comment describing the byte pointer is now wrong and should be checked and corrected. Once the manual buffer code is gone, the using directives for CommunityToolkit.HighPerformance.Buffers, Esri.ArcGISRuntime.ExceptionServices and Esri.ArcGISRuntime.RuntimeCoreNet should no longer be needed. The build will confirm that. On edge cases, LPUTF8Str passes a null string as a null pointer, so I need to check whether the native setters accept null. Tests should set and read back a description and name containing non-ASCII characters, and cover the empty and null cases.